The hint asking the player to adjust force by touching the cue stick has no message set up for its game event, so it is never shown. It should appear once to the player at the cue, and the opponent should not be told anything.

Right now the messages table in GameTextOutput maps a GameEvent to a MessagePair holding a local text, a remote text and a third text. PLEASE_ADJUST_FORCE_BY_TOUCHING_THE_CUE has no entry, so the hint can't be printed. I'll add an entry in the same place as the others, using the PLEASE_ADJUST_FORCE_BY_TOUCHING_CUE_STICK string for the constructor arguments, like the neighbouring entries do. Then I'll set remoteMessage to null in an object initializer. That is what keeps the opponent from seeing it, because the hint is only useful to whoever holds the cue. The remote-printing path probably skips a null remoteMessage, but I still need to check that it does and doesn't throw.

The test should create the event locally, then also print it as a remote event message, wait a tick, and assert that the hint text appears exactly once on the screen.